The game-over high-score submission is buried in a one-line anonymous handler inside the game's startup code. It is hard to read, cannot be referred to or unsubscribed by name, and hides the top-run service in a local. I want the same behaviour, a weekly best pushed to the leaderboard on game over, expressed as readable, named code.

Right now, during startup, Game grabs TopRunManager.Instance into a local and hooks endlessManager.OnGameOver with a lambda. The lambda compares s.meters with GameDataInfo.Instance.weeklyHighestScore and, if it is strictly greater, pushes a "Highscore" entry with empty extra strings and DateManager.RankWeekString. The logic is fine. The issue is its shape: an anonymous delegate capturing a local cannot be detached with -= later, does not show up clearly in stack traces, and packs a conditional and a five-argument call onto one line.

I'll keep the manager in a topRunManager field next to endlessManager and raceManager, and move the body into a public method that takes GameStats and is subscribed by name. The instance is still fetched once at the same point in startup. The week string and the weekly best are still read at game-over time, so timing is unchanged. The comparison stays strictly greater-than, so a score that only equals the weekly best is still not pushed. A test should check that a run above the weekly best pushes exactly once with the current rank-week string, and that equal or lower scores push nothing. Whether anything should unsubscribe on teardown still needs a look.